The client's JSON settings file has no way to say that the intro message should not be shown, or to list profiles that should be set up by default. Administrators and users need to be able to set both in the settings file and have them persist. Without that, every installation shows the intro and starts with no preselected profiles.

JsonSettingsManager backs each setting with a private field and a JsonPropertyName-tagged property whose setter goes through Set(ref field, value). KeepCredentials, PinCaching and ControllerUrl all work this way. Set probably handles change notification and saving, but that still needs a look. Two settings are missing. One is a boolean that suppresses the intro message. The other is a list of default profile names. I'll add both the same way, as NoIntroMessage (bool) and DefaultProfiles (nullable List<string>), so they serialize alongside the existing keys.

An unset flag should mean false, and a missing list should stay null rather than be treated as an empty list, so callers can tell "not configured" apart from "configured empty". One edge case is that Set compares by reference for the list. Changing the list in place probably won't trigger the save path, so callers should assign a new list. The code that reads these values, such as the intro screen and profile setup, still has to be wired up elsewhere. Tests should check that both keys round-trip through Load and save under their exact JSON names and that absent keys give false and null.